The frequency-unit input control in the waveform generator is harder to read than it should be. The list of selectable units is held in a field with a singular name, so it reads like a single unit. The unit-change handler also copies the entered value into a throwaway temporary before converting it. I want this tidied up for readability, with no change in behaviour.

The control keeps a `List<FrequencyUnit>` of Hz, KHz, MHz and GHz in a field called `unit`. The constructor builds that list and assigns it to `cb_unit.ItemsSource`. Its order fixes what each `SelectedIndex` means for the scaling factors. Because the name is singular, a reader can mistake it for the currently selected unit, so I'm renaming it to `units`. It is private and, in this file, is only touched in the constructor, at the point where it is built and where it is bound to `cb_unit.ItemsSource`. The rename is local, though I'll search the rest of the class to make sure nothing else refers to it. I'm not changing the list order or the point where `SelectedIndex` is set before `ItemsSource`.

In the unit-change handler, `ntb_fin.Value` goes into `tmp`, and then `tmp` is cast to double. The temporary adds nothing. I'll cast `ntb_fin.Value` directly, still before `UpdateMinMax()` runs, so the conversion still starts from the value in the previous unit. A null Value still makes the cast throw inside the same try, where it is caught and logged as before. A test should show that switching units rescales the entered number exactly as it does now and that a null value is still logged rather than thrown.